The script formatter miscounts braces inside single-quoted strings. A line like f('{'); makes it indent everything after it one level too deep. Single-quoted strings should be skipped as opaque text, just as double-quoted ones are, so the reformatted script has correct indentation.

Right now NextJS treats only '"' as opening a string and skips it with QuotedEnd. A single quote falls through to pos++ and comes back as a one-character "'" token. The brace-depth loop near line 371 works around this by checking for t == "'" and jumping with QuotedEnd(startLast). Other callers of NextJS, probably including the path Format uses for indentation, have no such check. For them, the '{' inside '{' is a real opening brace. Patching each caller would repeat the same special case. Instead I'll make the tokenizer accept '\'' alongside '"' and pass it to QuotedEnd(pos). The local workaround in the depth loop is then redundant, so it goes.

This relies on QuotedEnd closing on the same quote character it started at. The old call with startLast suggests it does, but I should confirm that, and also how it treats escapes. Any other caller that compared tokens to "'" needs a look. A test should format a function containing f('{'); and check that the lines after it stay at their normal indentation.